The local variable that holds the hierarchy cast to IVsProjectBuildSystem is named project2. The name reads like another project interface, not a build-system query, which makes the MSBuild-kind check confusing to read. It should carry a name that says what it holds, and behaviour must not change.

Right now the code gets the hierarchy for project_guid from the solution and casts it to IVsProjectBuildSystem. If the cast gives a non-null result, it calls GetBuildSystemKind and sets can_insert when the kind equals MSBuildSystemKind. The logic works. The trouble is the variable name project2. It hints at an IVsProject2-style interface, so a reader has to look back at the cast to see that it is really the build-system interface.

I'll rename it to build_system. That matches the snake_case style of can_insert and project_guid nearby. I'm keeping the as-cast with the null check rather than rewriting it with a pattern or a direct cast, so this stays a pure rename. The name is used only in the null check and the GetBuildSystemKind call, and no other file needs to change. No new test is needed. The existing behaviour of setting can_insert only for MSBuild-kind projects should stay exactly the same.